At the debug trace level, the trace log still gets only critical and important entries. Informational and debug entries never appear, so turning up the level gives no extra detail. Error messages also come out garbled. The message text is treated as the format string, so the event and session ids are lost. A message containing braces, such as "Total {0} of {1}", gets filled with the wrong values. All four levels should reach the log, and each error line should carry its event id, session id and the exact message text.

Both trace paths guard the NLog switch with `messageLogLevel <= LogLevel.Important`. One path writes exceptions, and the comment above its guard is about values below IMPORTANT. The other is `InternalTraceError`. Each switch has cases for Critical, Important, Informational and Debug. Under the current guard, the Informational and Debug cases are never reached. The switch itself implies that the levels run from Critical up to Debug, so the bound should be `LogLevel.Debug` in both places. A value outside the four named levels still matches no case and writes nothing. I'll reword the comment so it no longer speaks of values "below IMPORTANT".

The second fault is in `InternalTraceError`. It calls `nLogger.Fatal(message, "EventId = {0}, SessionId:{1}", eventId, sessionId)`, and the same pattern appears for the other levels. NLog takes the first string as the format and the rest as arguments. So the caller's message becomes the template, the intended template becomes argument zero, and the ids are pushed to later slots or dropped. Any braces in the message are then interpreted. I could escape the braces in the message instead, but that still leaves the ids out. The cleaner fix is a fixed template, "EventId = {0}, SessionId:{1}, Message:{2}", with the message passed as the third argument. It then stays literal whatever it contains. The doc comment should say the message now follows the two ids.

A test should set the configured trace level to Debug and send NLog to a memory target with a `${level}|${message}` layout. It should call `LogError` with "Total {0} of {1}" and assert a line beginning "Error|EventId = " and ending ", SessionId:Global, Message:Total {0} of {1}". Logging a debug exception and an informational exception should produce "Debug|" and "Info|" lines. The test must restore the NLog configuration and the saved trace level afterwards.